The admin-level handling in the controller uses bare numbers (5, 4, 3) both when mapping a user's admin level to an authority level and when granting the configured system administrator top rights. The meaning is hard to read and easy to get out of sync. Express these levels by name without changing behaviour.

Right now the switch on adminLevel branches on the literals 5, 4 and 3. Levels 5 and 4 set level to AuthorityLevel.AdminHigh, and 3 sets AuthorityLevel.AdminLow. Separately, when strUserID matches systemAdmin, ignoring case, adminLevel is set to a hard-coded 5 and the Admins lookup is skipped. The numbers duplicate knowledge that already lives in the AuthorityLevel enum. I'm doing the same cleanup on the free/busy digits elsewhere, so I want these to follow the same pattern.

I'll use casts from the enum members in the case labels and the assignment: AdminHigh, AdminMiddle and AdminLow. I could add separate integer constants, but that would create a second source of truth next to the enum. This only holds if AdminHigh, AdminMiddle and AdminLow really have the values 5, 4 and 3, so I still need to check the enum definition. A test should pin the mapping for each level 5, 4, 3 and one other positive value. Level 4 must still yield AdminHigh, as the existing comment says, and the system admin must still end up with level 5.